Every named-pipe client in this class connects with a level that lets the pipe server act under the calling user's identity. Our servers only need to know who is calling, not to act as that caller. Clients should grant the server only that narrower level, while sending, receiving and the timeout behaviour keep working as they do today.

There are three places here that build a NamedPipeClientStream to the local machine (".") with PipeDirection.InOut, PipeOptions.None and TokenImpersonationLevel.Impersonation. The first connects with _pipeSendTimeOut and wraps the stream in a StreamString. The other two connect with timeOutSec * 1000 when timeOutSec is greater than zero. The comment on the first one says outright that impersonation lets the server act with the caller's identity. Nothing in these call paths needs that: the exchange is just strings over the pipe. So the client hands over more of its identity than the protocol uses. The fix is to pass TokenImpersonationLevel.Identification in all three constructors and reword the comment to say the server can learn the identity but not act with it. I could route construction through a shared helper, but the three call sites differ only in how they connect, so changing the argument in place keeps the change small and obvious.

The risk is on the server side. Any server code that impersonates the client, or relies on the client's token to open resources, will probably start failing under Identification. Whether the server only reads the caller's name still needs a look. Other pipe clients elsewhere in the project should get the same level so behaviour stays consistent. A test should connect, send a message and read the reply through each of the three paths, with both a positive timeOutSec and zero. It should also check that the server still sees who the caller is.